The shell-section result identifiers follow no single naming style. The stress/strain component uses long descriptive names such as StressTangential and StrainEngInPlaneShear. The displacement component uses upper-case MESH_TRANS_X-style names, and the forces component uses compact names like Ntt. That makes the components hard to read side by side and easy to get wrong when adding results. I want every shell-section result named in one short, consistent style that matches the subscript notation already used in the checkboxes and outputs (tt, nn, tn). Component behaviour must stay exactly as it is.

This component reads and writes three dictionaries keyed by the shell-section result enum. In OnComponentLoaded it fills `_displayArg.ScaleResults` and `_displayArg.DisplayResults`. In GetSubCompOutput it pulls the nested [j][layer][f] lists out of `state.Results`. The checkbox handlers update single entries, and each slider handler updates three. Every one of those lookups spells out a long member name: StressTangential, StressNormal, StressInPlaneShear, StrainTangential, StrainNormal and StrainEngInPlaneShear. The widgets themselves are already named in the short notation (`_displayCheck_Sigtt`, `_displayCheck_Epstn`), so each line pairs two vocabularies for the same quantity.

The enum is shared with the displacement and force components, and those use two other conventions: MESH_TRANS_X and friends, and Ntt/Mtn/Vt. I am settling on one scheme for all of them: a symbol followed by an underscore and the subscript. That gives Sig_tt, Sig_nn, Sig_tn, Eps_tt, Eps_nn and Eps_tn here, N_tt and M_tn for forces, and X, Y, Z and DispLen for displacements. I could add the new names as aliases next to the old ones, but then each quantity would have two spellings that resolve to the same dictionary key. The inconsistency would only be hidden. A clean rename leaves exactly one name per result, and the compiler will flag every stale reference.

In this file the work is mechanical: swap each key in place and nothing else. The stress slider must still write all three stress scales, and the strain slider all three strain scales, in both OnComponentLoaded and the two slider handlers. The comments say these must stay equal within each group, so I will check that each block still covers the same three members. Each checkbox must still set exactly one DisplayResults entry. The local variable names (sigTT_MPa_list, epsEngTN_list) and the comment about MPa versus the unit produced by stressFactor stay as they are.

One thing gets lost. StrainEngInPlaneShear said explicitly that the shear strain is the engineering value, and Eps_tn does not. The local name epsEngTN_list still carries that hint, but the enum member should get a doc comment so nobody halves or doubles it by mistake. The enum declaration itself probably lives in the Quadaria.Results.ShellSection code and has to be renamed together with all three components. The display code that consumes ScaleResults and DisplayResults, and whatever populates state.Results, also still need a look.

The riskiest edge case is persistence. The UI widget classes store their state in chunks named by position ("Control" + index), so renaming the enum does not touch them. I still need to check whether any ShellSecResult value is written to a Grasshopper file or elsewhere by its name rather than its numeric value. If it is, old documents would fail to restore, and I would need a read-side mapping. Whether I reorder members or only rename them also matters if values are stored numerically, so I will keep the declaration order unchanged.

A test should pin the wiring rather than the names. Moving the stress slider should change the scale for all three stress results and leave the strain scales untouched, and the reverse for the strain slider. Each of the six checkboxes should toggle only its own DisplayResults entry. GetSubCompOutput should map each result list to the matching output tree, so that tt, nn and tn do not get crossed. If results are serialized, a round-trip of a saved component should also be covered.